Disconnecting a BLE Modbus device from its view model hands the disconnect to a thread-pool thread, although the call is already asynchronous. Disconnect should await the device's own asynchronous disconnect directly. This avoids the extra thread hop and keeps teardown on the caller's context.

Right now Disconnect wraps ModbusRtuDevice.DisconnectAsyc(0, true) in Task.Run and awaits that. The lambda returns a Task, so Task.Run unwraps it and the await does wait for the disconnect to finish. The wrapper only moves the call's synchronous start onto a pool thread. For an API that is already asynchronous, that is a pointless hop. It also means the device's disconnect code begins off the caller's context, which the BLE stack may not expect. Calling and awaiting DisconnectAsyc directly is simpler, and it keeps ordering identical. The device is removed from BleModbuses, Status becomes Disconnected, and DisconnectDeviceMessage is sent only after the disconnect completes.

The risk is that DisconnectAsyc does heavy synchronous work before its first await. That would now run on the UI thread, so it probably needs a look. The doc comment's "off the caller's thread" wording must go. A test should confirm the removal, status change and message happen after the awaited disconnect, and that exceptions still propagate.